The code that builds parameterised ADODB commands is copied in several places: two forms each keep their own private copy, and the module that refreshes exam codes from Tarihler builds its command inline. The copies have already drifted, since one turns empty values into "" and another does not. All of them should use the single shared helper, so that they behave the same and are kept in one place.

Today the routine that walks Tarihler creates a new ADODB.Command for each of Ögrenciler, ÖgretmenGörevleri and SınavProgramı. It sets conn and the update text, then appends three adVarWChar input parameters for kod, tarih and saat, each sized Math.Max(Len(Deger), 1). That is the same body the RaporOrtak module already exposes as SorguKomutu. Frm102YeniÖgrenci and Frm106ÜyeAtama carry private copies too. Only Frm106's copy appends & "" to each value, so the copies differ in how they treat a Nothing value. I will call the shared SorguKomutu here with the same query and the three values, and pass the command straight to Sonuç.Open, keeping the dynamic cursor and optimistic lock as before.

I'm not making a fresh helper in this module because the shared one already sits in RaporOrtak. I will also drop the two private copies, so those forms resolve to the module function. To keep Frm106's behaviour, the shared helper will append & "" to the value it binds. Here the callers already append "" to the field values. A test should check that the update still writes sınavkodu for the rows whose date and hour match, including rows where a field is empty, since an empty value still needs a parameter size of 1.